The Allen-Bradley driver can read blocks of tags from the PLC but has no way to write them. Callers need to write a run of same-typed elements, given by prefix, offset and count, with a result flag and info text per element, the same shape that reads return. Writing should not add those tags to the regular scan, and a caller who writes the same block over and over should not pay setup costs each time. When the block parameters change, the old block should be dropped and a new one built.

Read already caches one chunk per element type. When prefix, offset or count change, it logs the difference under debug, removes the chunk from the controller and builds a new one. I want writes to behave the same way, so I'll add a Write<T> that mirrors that logic against a separate writeCache keyed by typeof(T). Keeping write blocks apart from read blocks matters: a caller may read one range and write another of the same type, and sharing one cache would make the two rebuild each other on every call. writeCache still needs declaring alongside the read cache, and I need to check that the dictionary value type accepts a null assignment. The clean path, though, is to overwrite it with the new chunk right away.

Writing itself is deferred. I set Value on each tag and hand the array to ctrl.WriteTags, which only queues them. The next Update performs the write. I need to confirm WriteTags does not also register the tags for scanning. I only copy values where chunk.Results[i] is true, so tags that failed to resolve are left alone. Results and Infos are returned straight from the chunk, so they show the previous outcome until Update runs. The loop indexes values by chunk.Tags.Length, so a caller passing fewer than count values will throw when a tag past the end of values has a true result. That is worth a test.

Tests should cover three things. Repeated writes with unchanged parameters reuse the chunk. A changed offset, count or prefix removes the old chunk and creates a new one. A write has no effect until Update.